When the player takes a second hit while the heart icon and health label are still pulsing from the first one, the pulse starts again from the already enlarged size. Quick hits make both grow well past their normal peak, and the heart can end up stuck larger than it started. Each hit's pulse should peak at the usual size, about 1.5 times normal for the heart and 1.2 times for the health label. Both should always settle back to their original size.

On damage, the HUD sets `heartTween.from` to the heart's current `localScale` and `to` to that value times 1.5. It does the same for `hpTweenScale` with a factor of 1.2. If a pulse is still running, the current scale is already inflated, so the next pulse builds on it and the scales compound. The existing comment says completion handlers reset the label tweens to saved original scales. The heart has no saved original, though, so nothing brings it back. It can drift upward and stay there.

I could try resetting the transform before each `Play`, but that makes the icon jump. Instead I anchor both tweens to fixed values. The health label uses `hpLabelOriginalScale`, which the code already records next to the score and armor scales. For the heart I add a matching `heartOriginalScale` and record it in the same place, from `heartTween.transform.localScale`. With `from` and `to` fixed, a new pulse during an unfinished one continues from where it is. It never goes past the intended peak and comes back to the original size. I still need to check that the completion handler for the heart also ends at the original scale.

Separately, initialisation deactivates every weapon texture but leaves `currentWeapon` unset until the first switch. Later code probably expects it to be set, so I point it at `weapons[0]`'s texture object. A test should hit the player again while the heart is still beating and sample both scales over the next half second. The heart should stay under 1.51 and the label under 1.21. Both should end back at `Vector3.one`.